The phone test harness carries state from one simulated phone to the next. A phone switched on again is meant to be a fresh process, but crash handlers that earlier phones' activities attached to unhandled and unobserved task exceptions keep firing, so a later test can be disturbed by a stale activity. Looking up elements and list rows by their text is also unreliable while a page still shows "(loading)" or "(refreshing)", because the numbers can shift once it settles. Tests should see a clean process on every switch-on and should only read numbers from a settled screen.

On every switch-on the harness already clears MessagingCenter's subscribers through reflection, so no subscriber from the last run hears Forms' messages. Crash handlers get no such reset. Each MainActivity probably hooks the unhandled-exception and unobserved-task-exception events, and those are static, so every phone started in a test run adds another handler. A real Android restart would drop them. I reset them the same way: I read the private static backing fields `UnhandledException` on AppContext and `UnobservedTaskException` on TaskScheduler, keep only the invocations whose method is not declared on LorbeRo.Droid.MainActivity, and write back the result of Delegate.Combine. Handlers from anything else stay attached. If a field is null, the null-conditional falls back to an empty array, Combine returns null, and the field stays empty. I still need to check that MainActivity attaches named methods and not lambdas, because a lambda would sit on a compiler-generated nested type and slip past the filter.

`N` and `Row` currently match against `Screen` straight away. A page that is still loading can print a partial list, and its numbering changes after it settles. I add a private `Settled` property that goes through `Shows` with a pattern requiring that no "(loading)" or "(refreshing)" appear anywhere on the screen. `Shows` probably waits until the screen matches and then returns it. Both lookups match against that result. The failure messages still print `Screen`.

This stricter waiting affects the login test. After the wrong-password dialog, "pass2" is the same length as "wrong", so typing it prints nothing new. That step has to expect no output, and the test has to wait for "=== LoginPage ===" when dismissing the dialog. The tests should show that a second phone gets no crash handler from the first and that element numbers are read only after loading markers are gone.